Two local variables in the scroll bar and text-binding mouse-wheel handlers have names that mislead readers. One is called "pageDistance" even when it holds the small-change step, and another has a vague name for a cast event argument. They should be renamed to say what they hold, with no change in behaviour.

In GqnVScrollBar.OnMouseWheel the local `pageDistance` takes either `WheelAccumulator.PageDistance(largeChange)` or `smallChange`, depending on `UsePageWheelDistance`, and is then passed to `wheelAccumulator.Step` as the distance for one wheel notch. When the page option is off it holds the small step, so the name is wrong for half its uses. I'm renaming it to `distancePerNotch`, which is true in both branches and matches how `Step` uses it. In GqnTextScrollBinding the event cast to `HandledMouseEventArgs` is named `sub`, which says nothing about it. `handledArgs` says what it is.

These are pure renames of locals inside each method. Callers, the arithmetic and the control flow stay the same. That includes the `/ 120` step computation and setting `Handled` when the remainder yields zero steps. No test should change its outcome, and the existing wheel-scrolling tests, if any, should simply keep passing.